Escalations are re-queued when they shouldn't be. Instances whose status is neither Active nor Error still go through the result switch and can be queued again. Completed escalations are also queued under the wrong owner ID, so they may not fire against their process instance. Only Active or Error escalations should be re-queued, and under the correct process instance.

In this loop, ExecEventEscRule runs only for instances whose m_Status is Active or Error. Every other instance still drops into the switch on ei.m_EscRuleResult, though. An instance that already holds a Completed result from earlier gets another K2AsyncItem added to _AsyncItems, and its status gets forced back to Active. The comment claims other statuses keep their result, but nothing stops them from acting on it. The fix is to continue the loop for those instances. I prefer that to wrapping the switch in the if, because it keeps the nesting flat and leaves every case of the switch as it is. Any code after the switch in the loop body will probably be skipped for those instances too, and I still need to check that nothing there must run for them.

A separate problem is that the Completed case builds the async item with this.m_ID. The item is added to the process instance's _AsyncItems, so the first argument should be this.m_ProcInst.m_ID. As written, I'd guess the item is keyed to the owning object rather than the process. Tests should check three things. An instance in a status other than Active or Error adds no async item and keeps its status. A Completed Active or Error instance is queued once, carrying the process instance ID. An Error instance becomes Active after a completed rule.